The boss-spawning method in Manager names its spawned boss instance `gameObject`, which hides the MonoBehaviour's own `gameObject` property, and uses vague names like `gameObject2`, `obj` and `obj2` for the outfit and bow it creates. This makes the method hard to read and easy to break. A reference meant for the boss could quietly resolve to the Manager's own object and still compile. I want the method's local variables named for what they hold, with no change at all to how the boss, outfit and bow are spawned, placed or animated.

Right now the method spawns the boss from `bossPrefab` under `characterTF` and stores it in a local called `gameObject`. It then calls `BossController.OnStart` with `damageBoss` and `hpBoss`, configures the `StickMan` flags, and routes its audio source through `SoundAndAudioManager`. It instantiates an outfit into `gameObject2`, with the index cycling over the `startLv` to `endLv` range. Depending on `GameController.instance.control`, it then creates a bow into `obj` or `obj2`, sets the facing direction, and tweens the first child in with a 0.5s spin and jump. At the end it records `idPostion`, starts `OnBossEndAppear`, and sets `isMove` again.

The local `gameObject` is the real problem. Inside a MonoBehaviour, that name already means the component's own GameObject, and the local hides it for the whole method. Anyone editing this code has to remember that `gameObject` here means the boss and not the Manager. If the local is ever renamed or its scope changes, every leftover `gameObject` reference still compiles and silently points at the Manager. The numbered names `gameObject2`, `obj` and `obj2` add nothing: the reader has to trace each `Instantiate` call to learn that one is an outfit and the others are bows.

I'll rename the boss local to `boss`, the outfit to `outfit`, and both bow locals to `bow`. The two bows live in sibling blocks: one inside the `LeftToRight` branch and one inside the later `control != Control.LeftToRight` block. Neither enclosing scope declares a `bow`, so C# accepts the same name in both. Keeping one name there makes it obvious the two blocks are mirrors of each other, differing only in the sign of the x offset and in `DirectionFire.Left` versus `DirectionFire.Right`. I'm not pulling the duplicated bow setup into a helper, even though the repetition invites it. This change is about readable names with unchanged behaviour, and merging the branches would make that harder to confirm.

The main risk is missing a reference. Every use of the old local must move over, including any in the middle of the method, such as the `isMove` placement logic between the outfit setup and the bow blocks. A single missed `gameObject` won't cause a compile error; it will quietly act on the Manager's own GameObject instead of the boss. So after renaming I'll search the method body for any remaining bare `gameObject` and check that none remain unless one truly means the Manager, which seems unlikely here. The same goes for `obj` and `gameObject2`: once they're gone, any leftover use fails to compile, which is the safe kind of failure.

Nothing outside this method should need to change. The locals aren't visible anywhere else, and `OnBossEndAppear` receives the boss as an argument whatever the caller calls it. The comments stay where they are and still describe the ordering constraints accurately. These are: `OnStartGameModeCampain` must run first, `BossController.OnStart` must come before the bow's `OnStart` because the bow reads the boss's damage, and the 0.5s tweens match the wait in `OnBossEndAppear`.

A test should pin down that behaviour is identical in both control directions. After spawning, the boss should be a child of `characterTF`. The outfit's `stickMan` should be the boss transform. The bow should sit at local zero under `bowParent`, with its `stickMan` and the boss's `bow` pointing at each other. `dirFire` should be `Left` for left-to-right and `Right` otherwise. `isJump` should be true right after spawning. The Manager's own GameObject should get none of these components or changes.